Our UI code clutters LINQ queries with casts it doesn't need, such as wrapping `lbSquads.Items` in an `(IEnumerable)` cast before calling `Cast<SquadStart>()`. We want these redundant casts gone so the queries read cleanly. Behaviour must stay exactly the same.

In the squad assignment code, two loops recount and send every squad numbered above zero after entries are moved. Both take `lbSquads.Items`, cast it to `IEnumerable`, then call `Cast<SquadStart>()` and filter on `Number > 0`. The extra cast does nothing. `Cast` is an extension on the non-generic `IEnumerable`, and the items collection is probably already usable as one. Dropping the cast leaves the same method call, the same enumeration order and the same `InvalidCastException` if a non-`SquadStart` item ever got in. The per-squad try/catch that swallows failures stays as it is.

The same cleanup belongs in related places. These are the class quick-select code, which casts `ItemsSource` before `Cast<Class>()`, and a squad-removal path with `(SingleEntry)` and `(Entry)` casts that the member types probably already make redundant. Each case needs checking against the real declared types, so that removing a cast never changes overload resolution or member lookup. A test should confirm that after a move only squads with positive numbers get recounted, and that a failure on one squad still lets the others update.